The shared program-options object in FTLib has a name that says nothing about what it is, and it is read from many places: default line, cable, terminal strip, distributor and symbol-group designations, the EN 81346-2 switch, contact image font size, keep-lines-on-delete and others. Anyone reading these call sites has to look the name up to know it means the program options. Give it a clear, descriptive name and update every use, so the designation and drawing code reads plainly. Behaviour must not change.

Today every read of a program setting goes through Options._c1de_, for example Options._c1de_.DefaultPneumaticLineDesignation.Value or Options._c1de_.ReferenceDesignationEN81346_2.Value. In this file that covers the per-domain default line designations in the switch on _f2081_, where SharedResources.OptionFlag19 picks the US or non-US variant, the EN 81346-2 check that decides whether only the first letter is kept, and the AutoDesignationEnumPneumaticDistributors check when make_detailed_id is set. The logic is fine. The problem is only that the accessor's name hides what it is, and the same opaque name is repeated across the library.

I'll rename the member to Options.ProgramOptions and change every call site directly. I could instead add a descriptively named alias that forwards to the old member, but that leaves two names for one object, and the unclear one stays in use. A clean rename keeps a single name everywhere. Because it is a pure rename, the branches, the US/non-US choice, the "W"/"WP" fallback in the default case and the first-letter truncation stay exactly as they are. The comment about Substring(0,1) throwing on an empty value is still accurate.

The rename has to reach every file that uses the old name. That includes the cable, terminal strip and symbol-group designation code, the component designation lookup, the circuit update that passes ContactImageFontSize, and the delete path that reads KeepLinesOnDeleteComponentV7. I'll tidy the nearby unclear type names, _c21c_ and _c249_, at the same time. The compiler will catch any direct reference I miss, but anything that finds the member by its string name, such as reflection or settings persistence, probably needs a separate check. A test should confirm that designations stay the same for each domain with OptionFlag19 on and off, and with the EN 81346-2 option on and off.